The C string lessons, starting with the strlen challenge, no longer match the reshaped lesson metadata and plan API, so they do not build. Bring them in line with it. The lesson's content must not change: it still introduces `strlen`, the `<string.h>` header and `%zu`. It also keeps its catalogue position 50 and its reference to lesson 80801.

The strlen lesson describes itself with fields the lesson model no longer uses. Those are `EstimatedMinutesToComplete`, `Languages` and `CatalogOrdinal`, and `PlanFor` is called with the named arguments `starterCode` and `topics`. The shared types now use `EstimatedMinutes`, `Antipatterns` and `LessonNumber`, and `PlanFor` now takes `starter` and `references`. So each name moves to its new counterpart and every value stays the same: 5 minutes, an empty list, ordinal 50. `Languages` becoming `Antipatterns` is not a like-for-like rename. Both are empty here, so the move is harmless, but lessons that carry non-empty lists would need a closer look.

The trap is `ClangLessonIntroduced.Of`. This lesson passes its arguments by position. The sibling lessons that pass named arguments now use `librarySymbols` instead of `functions`. The strlen call currently passes the header list second and the function list third. Going by the new positional order, I swap those two so that `strlen` is recorded as a library symbol and "string.h" as a header. I could switch this call to named arguments instead, but I keep positional to match the neighbouring lessons and the small scope of the change. I still need to confirm the exact parameter order of `Of`. A test should check that this lesson's introduced data lists `strlen` as a symbol and "string.h" as a header, not the other way round, and that its lesson number stays 50.